Two things still go wrong on good input. First, after a technician moves one job straight to On-site, submits its JHA form and clears it, putting a different job On-site does not bring up that job's JHA form. The app seems to still treat the cleared job as on site. Second, on the RMR commission screen, if one job number has already been looked up and the technician then types another number and saves, the commission should go out under the number now on screen. These belong with issues 21 and 25 as issue 39, and each needs a regression test.

For the JHA fault, the status logic in the data services helper builds a key per job and sequence pair. It then takes the First matching record from allEmployeeLocalStatuses for each key. Those records come from GetEntitiesByType, which today runs a plain Get filtered on entity type and employee number, with no stated order. In practice that is probably insertion order, so First returns the oldest status for the pair. For job 5009 that is the On-site record, not the later Cleared one. The app therefore probably still counts 5009 as on site, and SetOnsiteStatus for the next job takes a branch that does not show the JHA form.

I want "first match" to mean "newest". I could add an ordering at that one call site, but GetEntitiesByType is the single place that hands these records out. Making it return them ordered by descending Id gives every caller newest-first, and its summary can say so. The helper's comment should then say that First now picks the newest record. Other callers of GetEntitiesByType still need a look to be sure none of them relies on the old order. Ordering by Id assumes Id grows with each insert, which I expect of the local table.

For the RMR fault, the JobNoString setter clears JobIsValidated when the number changes but leaves JobIsValid alone. After one number has been looked up and approved, typing a new one still leaves JobIsValid true. The save probably goes ahead with stale state instead of looking the new number up, so the commission does not go out for the number on screen. Clearing JobIsValid in the same setter, next to JobIsValidated, keeps the two flags in step. In the receipt-email view model, I also move RefreshView from the end of the try block into finally, after IsBusy is set to false. IsValid needs IsBusy clear, so refreshing while still busy left it stale. Running it in finally also means it runs when loading throws.

The first test logs in as 5550101002 and syncs jobs. It then sleeps 2500 ms, because a view model pushes no page within 2 s of its last pushed page appearing. Job 5009 goes to On-site, then its JhaFormModel is posted through IPostDataServiceClient, then it is cleared. Job 5003 goes En-Route, and SetOnsiteStatus is then called for it on the main thread. The test asserts that a JhaFormForOnsiteStatusViewModel was shown after the print mark, and that its techJob is 5003. Before the assert it pops the modal and clears 5003, so no job is left on site for the next test.

The second test logs in as 5550101001 and waits for the RMR list to load. It enters 123456781 with an increase of 15 and executes SaveTimeCommand. Without a description the save is refused, but the number is still looked up. The test waits for JobIsValidated, sleeps a second so the command lets go of the screen, then enters 123456782 with a description and saves again. It polls GetRmrCommissions up to 50 times, 200 ms apart, for the record with that description, and asserts its JobNo is 123456782.

Both tests go in the faults class, and its summary should name issue 39 alongside 21 and 25. They need new usings for the local models, BusinessObjects, the JobStatus view models and the helper namespaces.